Some amount columns that the tax engine adds to its tables at load time do not start at zero in a new row. The grid columns named from a prefix, row and column number are added with no default, so a fresh row holds DBNull there. The processors read amount cells directly, so those cells can fail or misread. Every double amount column, and every int column except SIN, in every table should default to 0 in new rows. This should hold wherever the column comes from, including ones added in the same setup step, so it cannot be missed again.

Right now AddBuiltColumns begins by going through every table in Tables. It sets DefaultValue to 0.0 on each double column, and to 0 on each int column other than SIN. Only after that does it add the built columns: T691 lines 96 to 107, the Description/Amount pairs on the detailed-amount tables, T691's travel cells, f11_10 and h3_accrual on the statement tables and RC383CF, the personal-info table, UserInfo's TaxYearEnd and payment, and T657P3's Line, A and G cells. Since the zeroing pass runs first, none of these is covered by it. Each double column has to carry its own `{ DefaultValue = 0.0 }` at the point where it is added.

That per-site habit is what breaks. The grid helper above, which adds `prefix + r + "_" + c` as doubles, passes no default at all. Any other place that adds a double and leaves out the initializer hits the same gap. The result is a row whose amount cell is DBNull, and code that reads the cell expecting a double trips on it. Adding the missing initializer to the grid helper would fix this one case, but the next column added somewhere would have the same trap.

So I want to move the zeroing pass to the end of AddBuiltColumns, after every column and table it creates. Then the built columns fall under the same rule as the loaded schema, including those in RC383CF and the userPersonalInfo table, which are added to Tables within this method. The grid helper's columns are covered too, as long as it runs before AddBuiltColumns. That is probably the order, but I still need to check the call sites. If it runs later, its columns still miss the pass and need another look.

Once the pass owns the defaults, the explicit `DefaultValue = 0.0` at each site is redundant. I want to fold the repeated "add unless the table already has it" pattern into one private helper that takes a table, a name and a type. Every add with no expression then goes through it, including the grid helper, the personal table and UserInfo's payment. This removes a lot of near-identical lines. It also makes adding these columns safe to repeat, since the personal table's and UserInfo's payment adds had no Contains guard before. TaxYearEnd stays as it is, because it is an expression column and the helper takes no expression.

Some edge cases. SIN stays excluded, so an int SIN column keeps a DBNull default. String columns are not touched. The pass now also runs over whatever computed columns exist. TaxYearEnd is a string, so it is skipped, but any double expression column already in Tables was getting a default before this as well, so nothing changes there. Setting DefaultValue on a column that already has it is harmless, so calling AddBuiltColumns twice should behave the same as calling it once.

A test should build the dataset, run the grid helper and then AddBuiltColumns, and check that every double column in every table has DefaultValue 0.0. The grid columns, T691's 96–107, the Amount columns, and the RC383CF and userPersonalInfo doubles need explicit checks. It should also check that every int column except SIN defaults to 0, that SIN does not, and that a new row in a grid table reads 0 instead of DBNull. A second call to AddBuiltColumns should leave the column counts unchanged.